In the multiplayer server browser, the scrollable list is sized too short for the number of servers. Only part of the list can be scrolled into view, and lower entries get clipped. The content area should be tall enough that every server row can be reached.

After filling the list with server entries, the code sets the height of serverListScrollContent's RectTransform to num times 40 plus 20. The comment above it already points out the problem: rows are spaced 75 units apart, so three servers produce 140 units of content against well over 200 units of rows. Each additional server makes the shortfall larger, which is why the bottom entries can't be scrolled to.

The fix is to use 75 per entry, matching the row spacing, and keep the 20-unit padding. Three servers then give 245. I'm keeping the 75 as a literal rather than reading the spacing from the layout. That means it has to stay in sync with wherever the rows are actually placed, and I should probably check that spot. With zero servers the height is just the padding. A test should confirm the content height equals count times 75 plus 20, and that the last row sits fully inside it.